Several shared classes the AI collection campaign code depends on are moving to a new naming prefix: the AI engine that exposes the current turn's web session, the failure-diagnostics helper, and the WhatsApp E.164 phone helper. The collection class still refers to them by their old names, so it will not compile once the rename lands. The collection class needs to refer to the new names and must behave exactly as it does now. That covers preparing campaigns, reading overdue customers, normalizing phones, and enqueueing sends.

The collection class uses `SilaAiEngine.TurnWebSession` in several places. Campaign preparation refuses to run when it is `Guid.Empty`. It is passed to `SilaWebRequests.PrepareCollectionFinancialMessage` for each recipient that has a phone, and it is stored as `WebSessionId` on the pending draft entry. `Overdue` uses it as a precondition and passes it to `SilaScopedAccountBalance.ReadWebAccountReport`. The enqueue path compares it with the draft's stored session. The class also calls `SilaFailureDiagnostics.Capture` in two catch blocks. The private `Phone` helper calls `SilaWhatsAppE164.IsMissingAccountPhone` and `SilaWhatsAppE164.Normalize`.

What drives this is a project-wide rename of those three types to the `Velrato` prefix. The document sender, financial accounts and document tools classes get the same treatment at the same time. They also reference `VelratoReadOnlyDataLoader` and `VelratoAiDocumentRegistry`. Once the declarations carry the new names, every old reference here stops resolving. I will point each reference at `VelratoAiEngine`, `VelratoFailureDiagnostics` and `VelratoWhatsAppE164`. The members stay the same: `TurnWebSession`, `Capture`, `IsMissingAccountPhone` and `Normalize`, with the same arguments.

I will not add aliases or forwarding shims under the old names. The neighbouring files update their call sites directly, so shims would leave two spellings of the same engine around and make the rename half-finished. I am also leaving every other `Sila*` reference in this file alone. That includes `SilaAgentToolResult`, `SilaWebRequests`, `SilaAiPendingDraftStore`, `SilaScopedAccountBalance`, `SilaWhatsAppCenterPresenter`, `SilaProcessResult` and `SilaSqlExecutor`. They are not part of this step, and renaming types that have not moved would break the build the other way. The class name `SilaAiCollection` stays as well.

Behaviour must not change at all. The session checks keep their exact form: `= Guid.Empty` fails campaign preparation, and in `Overdue` it throws `InvalidOperationException`. The enqueue check still rejects an empty stored session or one that differs from the current turn's session. The try/catch in materialization still returns before `Save`, so the previous draft survives a failure. `Phone` still returns an empty string for a missing phone or one that fails to normalize. The diagnostic context strings `"AiCollection.Materialize"` and `"AiCollection.Enqueue"` must stay exactly as they are, because logs and any filtering probably key on them.

Beyond this file, I still need to confirm a few things. The declarations of the engine, diagnostics and E.164 helper must actually be renamed. Nothing else in the project can still use the old names, and a solution-wide search for `SilaAiEngine.`, `SilaFailureDiagnostics.` and `SilaWhatsAppE164.` should settle that. If any of these types is reached by reflection or by string name, such as logging categories or serialized type names, that needs a look too. Otherwise a successful compile is the main gate.

Since this is a pure rename, tests should pin down that behaviour is identical. With no web session, campaign preparation returns the failure result and `Overdue` throws. The enqueue path refuses a draft whose stored session differs from the current turn's. `Phone` returns an empty string for a missing number and for one that cannot be normalized, and returns E.164 for a valid one. A materialization failure leaves the existing draft untouched. Existing tests of these paths may also reference the old type names and will need the same update.